The expand/collapse marker on grouped rows in the compact view still uses the old Chevron/Caret icon names, while other disclosure triangles now use the shared icon set. Grouped rows should show the same down and forward arrows as the tree and size panels, so folding looks and behaves alike everywhere.

Today a grouped row in this part of CompactUi draws its fold marker with Icon.Chevron when IsGroupExpanded(fold.Key) is true and Icon.Caret when it is not. The tree and size panels elsewhere draw their disclosure arrows with Icon.Down and Icon.Forward. The icon drawing now works from a small directional set (Back, Forward, Up, Down) plus tool glyphs, and it probably no longer recognises Chevron or Caret. Those old names would then fail to compile, or would leave grouped rows with a marker that does not match the rest of the view.

The fix is to pick Icon.Down for an expanded group and Icon.Forward for a collapsed one, matching the other panels. Position, size S(8) and the muted colour stay the same. The new DrawIcon overload takes a scale parameter, so I still need to check that the five-argument call resolves. I should also search for any other remaining uses of Chevron or Caret. A test should confirm that the expanded and collapsed groups draw the down and forward shapes.